RecalculAlerte_Tache in the planning class is hard to read and maintain. Its locals reuse the names of their own types (claAppGestionTache, claAppHistorique, claModifTache). It has numbered throwaways such as blEnv2 and claAppHistorique4, a vague num and result, and p_DateRef, a local that looks like a parameter. Anyone changing the upstream-alert rules has to keep stopping to tell a type from a variable. I want the method's local names to follow the house prefix conventions and say what each value is. Its behaviour must stay exactly as it is today.

The method loads a task through claAppGestionTache.Factory and checks its preceding task. It adds an upstream error or notification alert to the task and records a history entry when one is added. It then looks at the next routing task and the previous routing task. For each neighbour it adds one kind of alert and drops the other, or drops both, and queues a claModifTache when something changed. At the end it recomputes the task's alerts if it got a new alert or a neighbour was changed, and unloads the task. The logic is sound. The trouble is the naming. The loaded task sits in a variable called claAppGestionTache, the same as its type, and that is probably why the Factory call needs the ObvaLio. qualifier. The history objects are claAppHistorique through claAppHistorique6, the by-ref flags are blEnv through blEnv4, and the modification record is a variable named claModifTache. Reading "claModifTache = new claModifTache(...)" costs a double take every time.

I only want to rename things, with no restructuring. The loaded task becomes oTache, the return flag blnRet, the modification record oModifTache, and each history object oHistorique. The date passed to getDateDebutTachePrecedente and getDateFinTachePrecedente becomes dtDebutPrecedente, which no longer reads like a parameter. The comment already says num is the duration passed to GetTacheSuivanteGamme and GetTachePrecedenteGamme and added to a task end before comparing, so it becomes dureeLien. The locally declared by-ref flags given to Ajoute_AlerteTache become blnDejaPresent.

I could pull the four-line "create history, add it, dispose on failure" block into a helper, since it appears six times. That would change structure, though, and this pass should stay mechanical and trivially reviewable. The same goes for the non-short-circuit "|" in the final condition. Both operands are plain booleans, so it is harmless, and I leave it alone. I also keep the ObvaLio. qualifier on Factory even though the clash it works around goes away. Dropping it is a separate decision.

Reusing one name in several places needs a scope check. Each oHistorique is declared inside its own innermost if block, and each blnDejaPresent inside its own if or else-if branch. These are sibling scopes with nothing of the same name at method level, so C# accepts them. blEnvoye is the one by-ref flag declared at method scope. It is reset between the next-task and previous-task sections, and I keep its name and placement so that reset still works. I must not turn it into a block-local.

Nothing outside this method should need to change. Every renamed identifier is a local, and the method's signature and its parameter p_idTache stay the same. Callers are not affected. The calls to Ajoute_AlerteTache, Supprime_AlerteTache, Historique.Ajouter_Element, Calcul_Alertes and Decharger keep the same arguments in the same order. The only difference is which local holds each value.

The build is the main check, since a missed rename would fail to compile. Beyond that, a test should pin the behaviour across a few planning situations. In the first, the preceding task starts after this one, which should give an error. In the second, it only ends after this one starts, which should give a notification. In the third there is no next or previous routing task, and both alerts are removed. The test should assert the return value, the alerts on this task and its neighbours, the history entries recorded, and the ColModifTache entries. These must all come out the same before and after the rename.